Several CreateJob components declare locals with a throwaway initial value and then assign the real value on the next line. Examples are a distance set to 0 and an empty list replaced by FlattenData. This makes the code noisier to read and review. It should be tidied so each local is initialized once where it is declared, with behavior unchanged.

In the plane handling, `distance` is declared as 0 and then overwritten by the dot product of (ClosestPoint(origin) − origin) with the plane normal. `origin` is built as new Point3d(0, 0, 0). The early zero is never read, so I can declare `distance` once with its computed value. `Point3d.Origin` names the same point more clearly. The sign of the distance still comes from the normal, so opposite planes still produce different values. The normal's axis swap is untouched.

The same habit shows up in the sibling CreateJob files. Lists are created empty and then replaced by FlattenData(), and a Guid variable exists only to be turned into a string. I'm fixing those together so the style stays consistent. None of this changes output. A test should confirm that the plane JSON, including the sign of distance for a plane and its flipped counterpart, stays identical.